The client's amusement enums cannot express some of the amusement types and actions that other code needs to refer to. Four new rides are missing, and a few existing types and actions have no upper-case aliases. Extend the enums so those values can be named without disturbing the values already in use.

The action enum currently lists entries such as UseDevice, LeaveDevice, Pose and StopPose, with Chinese comments describing each request. The amusement-type enum runs up to ChaBei = 8. Code elsewhere, probably message handlers or config tables, wants to name these with upper-case identifiers like AA_USE_ITEM or MERRY_GO_ROUND. It also needs four new amusement kinds numbered 9 to 12. I add the upper-case names as aliases that equal the existing members rather than renaming them, so every current reference and serialized byte value stays valid. The new rides get explicit values 9 through 12, continuing after ChaBei. Aliases go last so the implicit numbering of earlier members is untouched.

One edge case is that Enum.ToString or GetName on an aliased value may return either name, so nothing should rely on string names for these members. Switch statements that list both a member and its alias would fail to compile and need a look. Tests should pin the numeric values of the new types and check that each alias equals its original member.